The FromXML methods on the web service model classes misbehave in two ways. If the defaultLang attribute is missing, DefaultLang becomes null instead of keeping "ru", and Equals then throws on that instance. Parsing into an object that already holds data appends to its resource and role lists, so the old entries stay and get duplicated. Reparsing should give a clean copy that compares equal to the source.

Right now FromXML casts the defaultLang attribute straight to String. A missing attribute therefore gives null, which overwrites the "ru" default. Equals then calls this.DefaultLang.Equals and throws NullReferenceException. The foreach loops over nameResources and the other nodes only add items to NameResources, PropResources and RolesAreas, so a second FromXML on the same instance carries over the old entries. Equals compares counts, so the two objects no longer match. I'll coalesce the cast with ?? "ru" so a missing attribute keeps the default. I'll also clear the three lists before the loops. Clearing the existing lists, rather than assigning new ones, keeps any outside references to them valid. A DefaultLang that a caller sets to null explicitly can still make Equals throw, so I'll narrow the comment there to say that.

The same two faults exist in the sibling classes. The one with NickNameResources needs the same coalesce and clears. Identity's Roles and the three repository role lists also need clearing, and that doc comment should change too. The tests should reparse into a copy that has been changed, with defaultLang removed, and check that it equals a source whose DefaultLang is set to "ru". They should also reparse the Identity and resources objects and assert equality.